Two problems show up on this form. After the Line 20c code W summary dialog closes, the amount entry is saved with a tag that doesn't match the W entry it belongs to. Pressing the Right or Left arrow makes the form jump vertically when it should only scroll sideways. Entries should be tagged correctly, and horizontal arrow keys should keep the current vertical scroll position.

In the code W handler, the amount from fSummary.gdblTotalElrevan is written into txtSchkLn20cCodeW and then stored through InsertMultipleEntryOne with "KI" as the last argument. That tag probably should identify the code W line specifically. I'm changing it to "KIW" so the entry matches its line. It still needs a check that whatever reads these entries back looks up "KIW" and not "KI". Otherwise, values saved before this fix may no longer be found.

In ProcessDialogKey, reading AutoScrollPosition returns negative coordinates, but setting it expects positive ones. The Right and Left branches already negate X, but they pass Y through unchanged. A negative Y is then treated as zero, so any horizontal step snaps the form back to the top. The existing comment claims this asymmetry is deliberate, but that is the bug. I'm negating Y in both branches, the way the vertical branches do, and rewriting the comment to match. A test should scroll down, press Right and then Left, and confirm that the vertical position stays the same while X moves by 50 each time. A second test should confirm the code W entry is stored with the "KIW" tag.